The in/out map business object (Dm_Inout_Map) declares each column's size by hand, using size constants that belong to other columns. DESCRIPTION takes the Vietnamese category-name size, and NOTE takes the user-code size. Sibling HR catalog classes do the same thing: HID_RECORD_COL is an Int32 that borrows the record-status size. These guesses can disagree with the real table, so values may be truncated or rejected. Each class should declare only which columns it uses and their types. Lengths should come from one authoritative place, so they cannot drift from the schema again.

Right now LoadFields builds a fresh FieldCollection from seven entries: TRANS_CODE, IX_SEQ, IN_OUT_TYPE, CLIENT_ATTLOG_COL, DESCRIPTION, RECORD_STATUS and NOTE. Each entry goes through FieldManager.AddField with a DbType and a length taken from a ColumnSizeName constant. Several of those constants plainly belong to other columns. DESCRIPTION uses CATEGORY_NAME_VN_COL_SIZE and NOTE uses USER_CODE_COL_SIZE. The neighbouring Dm_Job_Description class is worse: its JOB_CODE, DESCRIPTION and MAIN_RESPONSIBILITIES entries use count, country-code and currency-code sizes. Because AddField registers a size, whatever we pass probably becomes the length used for validation or parameter binding, and a borrowed constant is simply wrong.

The root cause is that every business class restates column metadata the database already owns. The code itself offers two other routes. One is to fix each ColumnSizeName reference to the right constant. The other is to hardcode literal lengths, as the Certification class does with NewFieldInfo and values like 255 and 2147483647. Both keep the duplication and will drift again the next time a column is widened. I'd rather have the class name only the column and its DbType and ask the field manager for the field's info. Retrieving the length from the manager's central column definitions keeps the business object out of the sizing business. So LoadFields moves to FieldManager.GetFieldInfo(TableName, column, type) with no size argument. I'm keeping the DbType because the classes still decide how a column is typed on the .NET side.

While touching the constructors, I'm qualifying the table-name constant as HR.TableName.DM_INOUT_MAP_TABLE instead of bare TableName. Inside these classes, TableName is also the inherited property that LoadFields passes to the field manager. I suspect the unqualified form is ambiguous or fragile once the constants and the property sit side by side, and being explicit costs nothing. All four constructors get the same qualification, including the DataSet and DataSet-plus-tablename overloads. The order of LoadData before LoadFields and the isempty guard stay as they are.

There are edge cases to check. Int32 and DateTime columns had sizes that meant little, such as IX_SEQ with IX_SEQ_COL_SIZE, and dropping them should be harmless. I need to confirm how GetFieldInfo behaves when a column is not known for the table: whether it throws, returns null, or falls back to a default length. A null silently added to FieldCollection would only surface later. It also still needs a look whether any caller relied on AddField's side effect of registering the field with the manager. GetFieldInfo may only read, and code elsewhere could expect the registration to have happened.

This is not a one-file fix. The same AddField-with-borrowed-size pattern appears in Dm_Job_Description, Dm_Job_Content and the other HR catalog classes. The Certification classes use NewFieldInfo with literal sizes, and they should move to the same call so that every class resolves sizes the same way. Any ColumnSizeName constants left unused afterwards can be reviewed separately.

A test should construct Dm_Inout_Map, including the isempty true path, and check three things. FieldCollection should hold exactly the seven columns in their current order with their current DbTypes. The length reported for DESCRIPTION and NOTE should match the table definition rather than the category-name or user-code constants. Calling LoadFields twice should still leave seven entries. A negative test should pin down what happens when a column name is not recognised for DM_INOUT_MAP_TABLE.